If anything goes wrong while a BIOS setting baseline is being created or modified from the generate step, the error escapes the generate process instead of being treated as a failed run. A settings lookup that throws, a missing model or baseline selection, a bad folder path built from the name, or an error inside the SCCM create or change call can each interrupt the flow. The user then probably never sees a proper failure result. Any such error should be logged and the run should end in the normal failure outcome, as it already does for a baseline that failed to load.

Right now StartGenerateProcess builds a BaselineInfo and then calls into the SCCM manager with no protection at all. For CreateType.New it asks _settingManager for the BIOS setting source folder and combines it with a timestamp and NewBaselineName. For CreateType.UseExist it reuses _setBaselineInfo. When that object is not null, it copies the page values onto it and calls either CreateBriveriaBiosSettingBaseline or ChangeBriveriaBiosSettingBaseline, and the result goes into isSuccess. The code after that treats anything other than an explicit success, including a null baseline, as failure.

That failure path only covers the cases the code already expects: a null baseline, or a manager call that returns false. Several steps can throw instead. GetBiosSettingSourceFolderPath may throw. Path.Combine can reject a name containing invalid characters. SelectedModel.Name dereferences a selection that may be unset. SelectedBaseline.BaselineItem has the same risk in the UseExist branch. The manager calls themselves probably reach out to SCCM and can fail in many ways. Any of these exceptions leaves the method before the outcome is reported, so the page probably never moves past its in-progress state, or the error surfaces somewhere less useful.

I want one failure path, not a patchwork. I could add null checks for SelectedModel and SelectedBaseline and wrap only the manager calls, but that still misses the settings lookup and the path building, and every new step would need its own guard. Catching higher up, in whatever invokes StartGenerateProcess, would skip the existing result handling at the end of this method. So I'll wrap everything from choosing the BaselineInfo through the manager call in one try block, and in the catch log ex.Message under "StartGenerateProcess" with LogTool. isSuccess starts as false and is only assigned as the last step of each manager case, so when an exception lands in the catch it is still false. Execution then falls through to the existing outcome code, which reports the run as a failure. That is the same outcome as a null baseline, which keeps the behaviour easy to predict.

A few edge cases need care. The catch has to leave isSuccess and baselineInfo alone so the later code sees a plain failure. For CreateType.New, an exception after the BaselineInfo is built but before the manager call means nothing was sent to SCCM. An exception thrown inside the manager may come after some SCCM objects already exist, and I can't clean those up from here. Logging only the message drops the stack trace. That is consistent with how LogTool is used in this method, but it's worth noting. The happy path itself doesn't change: the same fields are written and the same manager methods are called with the same arguments.

The other generate view models have the same structure. The enroll baseline one sets the password and signing fields and calls CreateBriveriaEnrollBaseline or ChangeBriveriaEnrollBaseline. Those get the same wrapping so every page reports failures the same way. Any remaining sibling pages with this pattern still need a look so none of them is left unguarded.

A test should make each step throw in turn: the settings manager's folder lookup, a null SelectedModel, a null SelectedBaseline with UseExist, and both manager methods. Each time it should check that no exception leaves StartGenerateProcess, that the run ends in the failure outcome, and that the message is logged. It should also confirm that a manager returning true still gives success, and that a null _setBaselineInfo still gives failure without an exception.